In the background-removal effect panel, refreshing the view from the model causes writes back to the model. Loading easing data sends the ease-in and ease-out values back through the panel. When the quality shows its indeterminate None state, it also sends that None value as a property change. These echoes should stop. Displaying state should not produce spurious property changes or undo entries.

Right now the Quality setter stores a changed value and calls _propertiesPanel.ChangeEffectPropertyValue with (int)value. That includes QualityLevel.None, which is only an indeterminate display state, probably used when a selection has mixed qualities, and is not a real setting. Sending it writes a meaningless quality. I'll guard the call so None is stored and still raises the change notification. The setter already notes that the notification fires even for unchanged values, and that stays, so the UI still shows None. It just never reaches the panel. UpdateEasingData has a related problem. It assigns through the EaseIn and EaseOut properties, and their setters push a changed value back to the panel. That makes every refresh from the model an edit.

Rather than add a suppress flag, I'll write the backing fields _easeIn and _easeOut through SetProperty with the property names. Bindings are still notified, and the panel push in the setters is skipped. I should still check that those setters do nothing else that the refresh path relies on. A test should pin down that UpdateEasingData raises change notifications for EaseIn and EaseOut but never calls ChangeEffectPropertyValue. It should also check that setting Quality to None notifies without sending, while real levels still send.